In the pipeline class, the disposed-state property, the all-steps-complete property, and the loop that fills the step collection carry needless temporaries. Each property copies a value into a local inside the lock and returns it afterwards, and the loop holds its step item in a variable declared outside it. This is noise that slows reading. Simplify these spots without changing behaviour.

The disposed-state getter takes SyncRoot, copies _isDisposed into a local, releases the lock, then returns the local. The completion getter works the same way: inside the lock it returns true early if disposed, otherwise it stores the result of PopelineWorkLinkedListItemCollection.All(item => item.IsComplete) in a local and returns that after the lock. Returning directly from inside the lock gives the same result. The value is still read while the lock is held, and leaving the lock block releases the monitor on every exit path, so no synchronisation is lost. The early `return true` already shows that returning inside this lock is the existing style.

In the constructor-style setup, `i` is declared before the foreach and reassigned on each pass only to be added right away. I'll build the PipelineWorkLinkedListItem inline in the Add call. The order of adds, and so the ordering the following comment relies on, stays the same. Nothing outside this file should be affected. Existing tests on disposal state and on completion with mixed complete and incomplete steps should pass unchanged, and that is all that needs checking here.